The C# wrapper for `BrivadorBaseActivity.BrivadorNewDeviceRegistrationDialogFragment` is incomplete. It already has the plumbing for Java's `setID`, `setText` and `setTitle` callbacks, but it has no public C# methods for them. The callback handlers call members the class never declares, so the binding cannot build. App code also has no way to set the dialog's ID, text or title.

I want public, overridable `SetID`, `SetText` and `SetTitle` methods that each take a string and forward to the Java methods. C# subclasses that override them should also receive calls made from Java.

The class already holds all the low-level plumbing for the three Java setters. For each one there is a static `IntPtr` method-ID field such as `id_setTitle_Ljava_lang_String_`, a cached `Delegate`, a `GetSet…_Ljava_lang_String_Handler` getter and an `n_Set…` marshal function. That marshal function resolves the managed instance and calls `__this.SetTitle (p0)`, or the matching `SetID` or `SetText`. Nothing in the class declares those three members, so the handlers point at methods that do not exist. The type cannot compile, and callers have nothing to invoke.

The fix is to add the three managed methods that the plumbing already assumes. Each one gets a `Register` attribute that ties it to the existing pieces. The JNI name is `setID`, `setText` or `setTitle`. The signature is `(Ljava/lang/String;)V`. The connector string must match the existing handler getter exactly, for example `GetSetTitle_Ljava_lang_String_Handler`. If the connector is spelled differently, the override path breaks: a C# subclass would never see calls coming from Java.

The body of each method follows the pattern the class hierarchy uses elsewhere. It lazily resolves the method ID against `class_ref` and caches it in the existing static field. It converts the string with `JNIEnv.NewString` and places the result in a one-element `JValue` buffer. It then branches on whether `GetType ()` equals `ThresholdType`. If it does, a normal virtual `CallVoidMethod` is correct. If the instance is a managed subclass, the call goes through `CallNonvirtualVoidMethod` on `ThresholdClass`. Without that branch, an override that calls `base.SetTitle` would dispatch back into Java and return to the override, recursing without end.

The other files suggest a simpler form: the invoker methods such as `LoadView` and `Remove` only do a plain `CallVoidMethod` and are not virtual. That form fits interface invokers, but not here. This fragment is meant to be subclassed, and the existing callback delegates exist so overrides can run. So the methods are `public virtual`. The nonvirtual branch looks up its method ID on every call rather than caching it. That matches the surrounding code and is acceptable for infrequent UI setters.

A few edge cases follow from this shape. The string is converted into a local reference, so `DeleteLocalRef` sits in a `finally` block; that way it runs even if the Java call throws. A null argument probably turns into a zero handle that Java sees as null, and deleting a zero reference is probably harmless. I still need to confirm that rather than assume it. The rest of the class stays as it is, apart from gaining a method after each existing handler block. The same gap appears in sibling bindings, so they get matching members in the same style: `SettingSummaryView.SetNotificationSetting`, `ImageAttachmentView.HandleThrowable`, and the invoker's `LoadView`, `Remove` and `UploadError`. A further file does the same for `ControllerActivity`. The other touched files are not all shown, so it still needs a check that nothing else references a missing member.

For tests, the first requirement is that the binding project builds cleanly. After that, I want these checks:
- Calling `SetTitle`, `SetText` and `SetID` on a plain instance reaches the Java implementation with the right value.
- A C# subclass that overrides `SetTitle` has its override run when Java calls `setTitle`.
- `base.SetTitle` inside that override reaches Java once and does not recurse.
- Passing null neither crashes nor leaks a reference.